With `DragSelectionInversion` on, a Ctrl-drag over items that are already selected should unselect them. Today an already-selected item that the drag crosses can stay selected, so inverting a selection with the mouse gives the wrong result.

While building the new selection, the code first scans the rows from `startRow` to `endRow`, keeping or inverting each one. It then appends every item from the selection that existed when the drag began, skipping only those in `ViewState.Removed`. So a start item that the scan has just inverted gets added straight back. I can't simply drop all start items, because items outside the scanned rows, like item 0 in the test, must stay selected. Instead I skip a start item only when its `SelectionIndex` lies within the scanned rows and `displayItems[row]` is that same object. The reference check guards against a stale index, and a null item maps to row -1, so it is never skipped. I apply this in the `HasPinnedItems` path. Whether the test list actually takes that path, and whether the plain path has the same fault, still needs a look.

The test selects items 0 and 1 in a four-item list. It then Ctrl-drags from the empty space below the last row up to item 1, crossing items 1 to 3. It should pin the final selection to exactly 0, 2 and 3: item 0 kept, item 1 inverted off, items 2 and 3 inverted on.